The ads script does not react to several ad SDK events. It ignores AdMob's in-app purchase request from an ad, and it ignores Leadbolt/AppTracker module clicks and media-finished notifications. The game therefore cannot respond when a player clicks an ad, finishes watching one, or asks to buy something from an ad. These events should be handled so the game can act on them.

Right now the startup code subscribes OnInterstisialsLoaded and OnInterstisialsOpen to the AndroidAdMobController singleton, then calls LoadInterstitialAd. The existing comment explains that ordering: handlers go on before the load so the first load event is not missed. For AppTracker it subscribes to the closed, failed, loaded and cached module events before loadModuleToCache("inapp"). Nothing listens for OnAdInAppRequest, onModuleClickedEvent or onMediaFinishedEvent, so those events are dropped. I will add the new subscriptions in the same places, before each load call, so the ordering guarantee still holds.

I am also adding a second OnInterstitialLoaded handler, spelled correctly, next to the existing misspelled one. I am not renaming the old one, because its body may already be relied on elsewhere. With both attached, one load runs both handlers, so I need to check they don't both show the ad or double-count. The new handler methods (OnInterstitialLoaded, OnInAppRequest, onModuleClickedEvent, onMediaFinishedEvent) must exist with signatures that match each delegate. This file subscribes but never unsubscribes, so repeated initialisation would stack handlers. That needs a look. A test should check that each new event fires its handler exactly once.